When the in-app browser popup opens in its variant without buttons, its Go and Hide buttons should stay hidden. In the player scene they can still appear today. This matters because a sponsor page shown that way should not offer those controls.

The scene setup adds BasicPopups and fetches its LoadingPopupSubview. It then calls Under so that the loading popup's text fields sit beneath _container, which lets the minimal mode hide them along with that container. The NativeBrowsingPopupSubview gets no such treatment. Its _buttonGo and _buttonHide are probably not parented under _gameObjectBottom in this built scene, so hiding the bottom bar leaves the buttons active. I could change the popup's own hide logic to switch each button off, but the popup code works as intended once the hierarchy matches. Fixing the hierarchy at the same place as the loading popup is the smaller and more consistent change.

I keep the BasicPopups instance in a local so both subviews come from it, and I include inactive children when looking them up. I extend the comment to cover the browser. The test shows the browser with a URL, waits two frames, and asserts that both buttons are not activeInHierarchy. Afterwards it deactivates the popup so it does not leak into other tests.